Filtering a queryable breaks in two cases. When every filter leaf is dropped (for example, a single leaf with a null value), it throws instead of returning the unfiltered results. A string Contains filter fails to build. Both should work.

When no leaf survives, the else branch builds an `Expression.Call` to `Queryable.Where` with only the source expression and no predicate. No `Where` overload takes one argument, so building the call throws. The intent is clearly "nothing to filter on", so I return `query` unchanged. I prefer that to building an always-true lambda, which would only add noise to the expression tree a provider has to translate.

For the Contains operator, `GetMethod("Contains")` looks up by name alone. Where a type has several `Contains` overloads, as string probably does on the current framework, that lookup is ambiguous and throws before the null check is reached. Passing the argument types narrows it: `new[] { right.Type }` picks the overload that matches the value expression, which for a string property means the substring test. If no overload fits, `GetMethod` returns null and the existing incompatibility error still fires. Tests should pin down that a filter with only a null-valued leaf returns all four items, and that a Name Contains filter combined with sort and paging returns the expected ids.